Some helper names in this code say the opposite of what the helpers do. The one that sets the grid editors' input-length limits is named as if it fetched a value. Rename it so the code reads honestly and nobody misuses it, with behavior unchanged.

GetMaxInputLength returns nothing. Its comment says it limits typing in the grid editors and that Control_KeyPress adds a per-file limit for UART, so it applies limits rather than retrieving one. It is called after each project selection, because the start address length depends on the project, and again at the end of the reset path that clears the log and progress. A "Get" prefix next to real getters like the one returning GetHexLength(8) invites a caller to expect a value. I am renaming it to SetMaxInputLength and updating both call sites. The body stays the same.

This sits alongside a similar fix in the serial settings code, where the function that returns StopBits is wrongly called GetDataBits. It becomes GetStopBits, and its use in the port constructor arguments is updated. Neither rename changes behavior. The check is that the project compiles and that no references to the old names remain, including any reflection or designer hookups, which I still need to search for.